The daily-work test for one employee turns on PARMFILE.Haveweb itself, runs the monthly report, and then turns the flag off again in a finally block. That treats Haveweb as off by default. The PARMFILE that actually ships has Haveweb on, so the test's setup and teardown are wrong. The teardown also leaves the database with the flag off, which other tests then inherit. The test should run against the shipped parameters as they are. It should still check the month's totals, the day-4 work figure, and the 31 saved DailyWork rows with day 4's card times.

Right now DailyWorkOfOneEmployeeShowsTheMonthAndSavesItsDays creates employee 12001 for Month5. It then opens a context and sets the first PARMFILE row's Haveweb to true. Inside a try it posts btnView on Report(1) with txtCardNO=12001 and checks the GlobalVars totals and the TabTrafic Total_W for Day1 + 3. It then reads the saved DailyWorks. The finally block sets Haveweb back to false. The reason for all this is that the report saves the days only when Haveweb is on, which is the same data self-service I2 shows.

The trouble is the baseline. The shipped PARMFILE already has Haveweb on, so setting it true does nothing. Setting it false in finally actually changes shared state, and every test that runs afterwards sees a non-shipped configuration. Other suites are being moved toward relying on what the fresh database script provides. The employee tests now use position 1 and employment type 3 from the script instead of seeding them. So this test should rely on the shipped flag too and not flip it. I could instead read the original value and restore it, but that still writes to PARMFILE for no reason and hides the actual precondition. A single comment saying that the shipped PARMFILE has Haveweb on states that precondition more clearly.

With the flag handling gone there is nothing to undo, so the try/finally goes as well. The body moves up one level: the post, the GlobalVars assertion "3700 3900 30 100 130 130 30" with its explanatory comment, the "730" check for day 4, and the DailyWorks query. The DailyWorks query still uses its own SiteHost.Db() context, and since the earlier flag context had already closed before it, the name dc was and stays free to use there.

The test still has to prove that saving happens. That means asserting 31 DailyWork rows for 12001 ordered by Date1_, and that days[3] has CARD1 830 and CARD2 1600. If the shipped script ever shipped Haveweb off, that row count is the check that would catch it. Other tests that may have depended on the flag being reset to false probably need a look.